In the Android device's RunApp, the AdbShellOperation that starts the app is held in a variable called `install`. That name is misleading, because the operation launches the app and installs nothing. The name should say what the operation does, so readers don't mistake it for an install step.

RunApp builds an AdbShellOperation from GetStartAppCommand(appName). If track is false it returns that operation directly. Otherwise it passes the operation into AndroidProcess, along with the process name, the console writers and a callback that kills all PSS apps. The variable is named `install`, but it only runs the start command, so anyone reading it would guess an install happens here. I'm renaming it `launch` in all three places: the declaration, the untracked return and the AndroidProcess argument. Behaviour stays exactly the same.

The same pass of name cleanup covers other files. The Vita device's IsRemoved field becomes camel-case isRemoved. Several unclear locals get descriptive names. The device manager's SetDefaultDevice becomes ResetReadyForward, because all it does is work with the ready-forward state under readyForwardLock. This is purely a rename, so no new test is needed. The existing RunApp behaviour for both tracked and untracked launches should stay the same.